The length-labelling tool and the polyline labelling in the shared CAD helper round measured lengths differently. The picking tool (two-point lengths, chained segments, and picked lines, arcs and polylines) goes through `Common.ceiling`, while the shared helper rounds polyline lengths to a multiple of 5 its own way. The same drawing can therefore get different numbers depending on which command labelled it. Every length these commands write or return should follow the shared helper's rule for a multiple of 5. The menu labels offered by the picking tool also need to be made accurate.

Right now every length the picking tool reports goes through `Common.ceiling(value, 5)`. That covers the two-point measurement, the chained segment measurement where each end point becomes the next start, and the lengths of selected `AcDbLine`, `AcDbArc` and polyline objects. The result is added to the returned list and written on the drawing through `BiaoZhuChiCun`. The fraction branch of the number parser uses the same helper with a multiple of 1.

`Common.ceiling`, going by its name, rounds up. The polyline labelling in `Publics` instead calls its own `RoundToMultiple(GetLength2(...), 5)`. So a segment labelled by one command may differ by one step of 5 from the same segment labelled by the other. That is the inconsistency to remove.

I could keep `Common.ceiling` and change the `Publics` code to match it. I prefer to make one rule authoritative and have both callers use it. `RoundToMultiple` is already the documented routine for "adjust a number to a multiple of the module", so I'll make it `public static` and call it from here as `Publics.Acad.RoundToMultiple`. It uses no instance state, so the existing call inside `Publics` can drop `this.`.

The return type is already `int`. The comment says the cast truncates whatever `RoundValue` returns, and that J must be nonzero. Both 5 and 1 qualify.

The locals here stay `double`, so `num4 + ""` should still print whole numbers such as "1500". For the fraction branch, an `int` result is the same kind of whole number it had before. Whether the new rule behaves differently from `Common.ceiling` at exact multiples or at halfway values depends on `RoundValue`, and I still need to check that before relying on any particular boundary.

The menu label list also needs attention. It currently reads 线, 线段, 多段线, 圆弧, 面积, 属性. I'll drop 圆弧 and list 面积, 属性, 面积, keeping six entries. That way the labels line up with the options the dispatch below actually handles, and arcs are still measured through the selection branch.

This shifts which label sits at each index. I need to confirm against the selection handling that each position now names what that branch really does. I also need to confirm that the repeated 面积 is intended and not an off-by-one. Other callers of `Common.ceiling` elsewhere in the project are a separate question. I'll leave them for now, but they probably deserve the same review.

Tests should pin down the picking flow. Choose menu option 1, pick (0,0) and (0,1498), then cancel. The returned list should be exactly "1500", and a single text reading "1500" should appear in model space. `MeasuringLength` on a 300/400 pick should still give 500 with the expected angle. It would also help to label a polyline through the `Publics` path and through the picking tool, and assert that both give the same number.